The directory DAO no longer compiles against the current Privitix directory library. Wherever it builds a GateUserBag from database rows, it passes an admin-right value that the library's AdminRight set probably no longer offers. The same problem shows up in other parts of the solution, which used other old values. I want the DAO building again, and I want every user bag it produces to carry the ordinary member right. That should match what the GateUserBag convenience constructors and the scripting wrapper use, so users read from the directory get one consistent default right wherever they come from.

The DAO has five places that build a GateUserBag from a data reader, and all five pass AdminRight.ReadOnly as the admin right. One is a single-row construction that passes the trackpoint, then the right, then null, an empty string and -1. The other four sit in two enumerators that walk rows grouped by user_id. Each enumerator yields a bag whenever the user_id in the reader changes, after collecting that user's devices, attributes and custom fields. Each then yields once more after the loop if iUserID is not 0, to emit the last user. The two enumerators differ in what they pass: one gives fresh lists built from dictionaries plus an icon and accData, the other gives lstAttributes, dicMatches, lstDevices and nulls for icon and accData. None of that needs to change. Only the right argument does.

The cause is that the AdminRight values the solution relied on have moved. The GateUserBag constructors defaulted to AdminRight.RightUser, the scripting wrapper used AdminRight.Normal, and this DAO used ReadOnly. All of these are moving to AdminRight.Member, which is probably the value the library now expects for a plain, non-administrative user. I am also adding a using for Privitix.Directory next to the existing Privitix.Directory.DAO one. Something this file references probably resolves from that namespace now, and I still need to confirm which type it is when I build.

I considered picking a different value per call site to keep the old meaning of "read-only" apart from the constructor default. Nothing in the DAO makes that distinction meaningful, though. The bags are views of directory users, and the constructors' own comment already names the default right they fill in. Using Member everywhere keeps a bag built through a short constructor identical in rights to one built here. I also considered routing these calls through a shorter constructor so the default applies by itself. None of the short constructors take devices, custom fields, speed, accData and the application id, so the long constructor has to stay and the value is passed explicitly.

The edge cases are the trailing yields. The final bag after each loop is the one most easily missed, because it sits outside the change-of-user branch. That includes the line-wrapped call in the second enumerator. If any call site is left on the old value, the build fails again, so I want every construction in the file updated, not just the obvious ones. The comment after the first enumerator's trailing yield notes that the code following it runs only when enumeration reaches the end, and that behaviour stays as it is.

Other parts of the solution need matching edits for the same library update. These include the GateUserBag constructor defaults and their doc comment, the scripting wrapper's default right and its argument list, and the DisconnectDeviceCmdBuilder type now being UserIDs. They also include a fully qualified AuthorizationException, the GateUser namespace in the directory writer, and the queue execute mode in the accumulator command. I should also search the rest of the solution for any remaining ReadOnly, RightUser or Normal rights.

For testing, the first check is that the project compiles. Beyond that, a test should enumerate users through both grouping enumerators over data with several users. It should assert that every yielded bag, including the last one emitted after the loop, reports AdminRight.Member. A single-user case is also worth covering, since there only the trailing yield fires.